Session analytics break when the device's region or language changes. The saved session record stores its start time, last end time and current date as text shaped by whatever culture is active when it is written, so a record written under one region (Danish, say) cannot be read under another (Arabic or Thai, for example). The tracker then fails on load or save, or miscounts sessions, instead of simply continuing the same session. The stored timestamps should mean the same thing in every culture, and records saved before this fix should still load.

Right now every place that writes a timestamp into SessionData calls ToString with "yyyy-MM-dd HH:mm:ss.fff" or "yyyy-MM-dd" and no provider, so the current culture decides the output. The ':' in a custom format is the culture's time separator, and the year comes from the culture's calendar. Under some cultures the hours and minutes are therefore separated by dots, and under ar-SA or th-TH the year is not the Gregorian one. The typed properties on SessionData read these strings back with ParseExact and a null provider, which is also the current culture. That round-trips only while the culture stays fixed. Once the region changes, SessionStartTimeDateTime throws FormatException. The save path in this file goes through that property before anything is written, so the save fails too.

The fix is to pin the culture to InvariantCulture on every writer and reader. In this file that means the defaults in GetOrCreate, the fallback record built for saving, the conversion of the start time, and the end-time stamp on every save. The SessionData property getters and setters need the same change, and so does the loader that rolls a session over or continues one. I am keeping the existing format strings rather than moving to a round-trip format like "o". Records already written under an invariant-like culture then stay byte-identical and keep parsing, and the field layout does not change.

Records written before this fix are the awkward case. Their lastSessionEndTime may be in a local culture. The loader can try an invariant parse first and fall back to a culture-sensitive parse, which still works as long as the culture hasn't changed since that record was written. The loader probably rewrites sessionStartTime in both branches before anything saves, so an old start time should not reach the strict property, but I want to confirm nothing else reads it first. An old currentDate written under another calendar will no longer equal the invariant date, so today's play time may reset once on a new session. That seems acceptable but still needs a look.

The test should write a record under da-DK, then for each of da-DK, ar-SA and th-TH set the current and default thread culture, restart and initialize. It should assert that the session count stays the same, meaning the session continued rather than throwing or starting a new one. It must restore the original culture and clear DefaultThreadCurrentCulture in the finally block so later tests are unaffected.